The native interop layer uses single-letter names, such as the `d` and `c` fields on `NativeBuffer`, which say nothing about what they hold. Its accessors duplicate each other, so the code is hard to read and maintain. Callers and maintainers want self-describing names, so the buffer's size and pointer are clear without tracing how they are used.

Today `NativeBuffer` keeps its allocation size in a public field `d` and the native pointer in a public field `c`. It allocates zeroed memory, using one byte when the size is 0. It also exposes two read-only properties, `Pointer` and `Buffer`, which both just return `c`. Dispose frees `c` only when it is non-zero and then resets it. This guard makes a second Dispose harmless. The cryptic fields and the duplicated accessors are the whole problem. The same renaming is happening across the interop enums and helpers, for example `Feature`, `FeatureKind` and `NodeList`.

I could keep the properties and just rename the fields, but that leaves two public names for the same pointer. Instead I turn the fields themselves into `Size` and `Pointer` and drop the `Buffer` alias. The behaviour stays the same: the zero-size allocation is still one byte, and Dispose still frees the memory and sets the pointer to zero. Callers using `Buffer`, `c` or `d` probably exist elsewhere and must move to `Pointer` and `Size`. The build will flag any I miss. A test should check that `Size` reports the requested value, including 0, that `Pointer` is non-zero after construction, and that a second Dispose leaves `Pointer` at zero.